This page's code-behind calls `.ToString()` on values that are already strings. Examples are query-string values read from `Request.QueryString`, the `SelectedValue` of the product dropdowns, the OTP message assigned to `lblAuthMsg`, and even a string literal ("PT") in the quantity validation. These calls add nothing and make the code look as if type conversions are happening. They also trip static-analysis warnings. I'd like these redundant conversions gone so the page reads plainly. Behaviour must stay the same: parameter parsing, validation messages and the conversion request must be unchanged.

The page reads its inputs from several places. Query-string values (`posQty`, `scripDet`, `prodType`, `buySell`, `MktLot`) come from `Request.QueryString`, whose indexer already returns a string. On submit, `strProdType` and `strSourceProdType` are taken from `drpToProduct.SelectedValue` and `drpFromProduct.SelectedValue`, which are also strings. In each case the code appends `.ToString()`. The same happens with `strOtpMsg` before it goes into `lblAuthMsg.Text`. In the validation branch the literal "PT" is wrapped in parentheses and converted to a string before the comparison with `strProdType.Trim()`. None of these calls changes any value.

The real need is readability and quieter analyzer output. A reader seeing `Request.QueryString["posQty"].ToString()` may wonder whether the source is something other than a string. `("PT").ToString()` is just noise. I'll drop the calls and assign or compare the values directly. Other rewrites are possible, such as `Convert.ToString`, null-coalescing, or restructuring the query-string reads into a helper. I'm not doing those: each would change behaviour or scope, and this is meant to be a pure cleanup.

I need to check the edge cases. Every query-string read sits inside an `!= null` check on the same key, so no null can reach those assignments either way. The `MktLot` value still goes through `Convert.ToInt32`, which accepts the string directly and behaves the same on the non-null path. `SelectedValue` on a dropdown does not return null, so those assignments are unchanged. `strOtpMsg` is the one to look at. I should confirm it is declared as a string; if it were a builder or some other type, the direct assignment would not compile. If it can be null, the old code would have thrown on `.ToString()`, while the new code simply sets the label text to null. That is harmless for a label, but it is a small difference worth knowing. The "PT" comparison is identical apart from the wrapping.

Nothing else needs to change. The `SendPosConvRequest` call keeps its arguments, and the other `.ToString()` calls on non-string values stay as they are, such as `GetHashCode().ToString()` and the enum-to-int conversion. Those are real conversions.

A test, or a manual check, should confirm the page still builds. It should also confirm that opening the page with all five query parameters still fills `txtQty` and the scrip details and parses the market lot. The "Quantity cannot be greater than" message should still appear for a buy with product type PT when the quantity exceeds the original position. Submitting should still send the selected source and target product values to the conversion request.